There is no way from the main window's ribbon to open a CSV file of receipts and look through them. The dropdown command for this does nothing today. Choosing it should let the user pick a CSV file and list its receipts, but only those for shops in this database. Rows for unknown shops should be left out.

In frmDorvoRio the ribbon handler chooses what to do with a Select Case on the command key. "ForzaInvioTotaleScontrini" and "RicalcolaGiacenze" each have a branch, but "DropDownCommand3" has none, so clicking it does nothing. I am adding a branch that opens an OpenFileDialog filtered to CSV, with a fallback to all files, and RestoreDirectory set so the working folder stays put. If the user confirms, the branch builds dlgScontrinoCSV with the file name, ";" as separator, and the shop codes from NegoziManager.getListaCodiciNegozi(). It shows that dialog modally and disposes it afterwards. If the user cancels, nothing happens.

I pass the shop list in from here rather than having the dialog query the database itself. That keeps the dialog reusable, and the ribbon decides which shops count. I still need to check how dlgScontrinoCSV filters rows by the Negozio column. The test writes two rows: one for a new shop and one whose code carries an extra "X". It then asserts that the grid lists only the first shop.